The grid user control wraps the inner table, but it gives screens no way to react after select-all or deselect-all. Screens 031 and 054 need that notice so they can recompute their totals. The control also does not expose the inner grid's expression-based total row. Screens that compute totals through expressions need both.

The user control forwards many of its inner grid's features. It already has a BottomTotalRowClick event, and AddTotalSumRow takes a list of column names and passes it to grid.AddTotalSumRow. Callers are moving from plain column-name arrays to List<CellExpCompute> built with CellExpCommon. They use that list for SetDataSource, so the total row should accept the same expression list. The inner grid probably already has an overload taking that list, so I add a thin overload here that passes it straight through and keep the string-params version for existing callers.

For select-all, I declare an AfterAllSelectCheckedChanged event of the existing AllSelectCheckedChangedHandler type. Its argument says whether rows were selected. The rest of this change probably has to raise it at the end of SelectAllRow, after every row's check state is set, so that handlers summing selected rows see the final state. The event must be null-checked before raising. Tests should confirm that the event fires once per select-all or deselect-all with the right flag, and that the expression overload produces the same totals as the string version for Sum.